Triangle building can use the wrong vertex normal. When the normal map from the wire build has no entry for a vertex, or was never set, the triangle pass quietly falls back to the point-index normal. Vertices without edges are deleted during the wire build, so those indices can be shifted and point at another point's normal. The result is bad triangles with no error. Triangle building should always use the normal recorded for that exact vertex by the wire build, as quad building already does. This applies to both Applications namespaces that share the algorithm.

Today BuildWirePolyBrepFromAdjacencyMatrix creates the vertexNormals dictionary as an out parameter. It also stores the same dictionary in the member field m_vertexNormalMap. MakeTriangles then reads that field. If the field is null, or has no entry for the vertex, it falls back to m_normalVectors[i], where i is the vertex's position in the poly's vertex list. The comment there already says the map exists because edgeless vertices are deleted in the wire build and later indices can shift. So the fallback is exactly the lookup the map was added to avoid. When it fires, the angle test around the vertex uses another point's normal and gives no sign that anything went wrong.

There is a second problem with the field. It is hidden state that lives past the call that filled it. MakeTriangles depends on BuildWirePolyBrepFromAdjacencyMatrix having run earlier on the same object, and if the wire build ran again, the field holds whatever map that last build produced. MakeQuads already takes the map as an explicit parameter. The caller in BuildTrianglePolyBrepFromGraph already has vertexNormals in hand and passes it to RemoveInsideCrossingWires and MakeQuads. So the cleanest fix is to give MakeTriangles the same parameter and drop the field entirely. I could keep the field and only remove the fallback, but that leaves the hidden coupling in place and makes the two sibling methods inconsistent.

Inside MakeTriangles I plan to index the dictionary directly and drop the TryGetValue and the fallback to m_normalVectors. A missing vertex then throws a KeyNotFoundException rather than producing a wrong normal, which is the behaviour I want. I still need to confirm that every vertex reaching MakeTriangles has an entry. That means checking every path in the wire build that creates vertices, and making sure RemoveInsideCrossingWires adds none without recording a normal. Entries that are skipped by the existing continue in the loop are not affected. Both MakeTriangles calls, the strict 20–135 pass and the loose 2–176 pass, must receive the same vertexNormals.

The other file is a parallel version of this algorithm. It has the same pattern: a private wireVertexNormals field, assigned in the wire build, read in MakeTriangles with a fallback to Normals[vi]. It gets the same treatment. I will remove the field, add the parameter, pass vertNormals at its call sites, and fix the doc comment so it says the map is filled by the wire build rather than kept. I should also search for any other callers of MakeTriangles, since the signature change will break them.

A test should use an input where some point has no adjacency, so that its vertex is deleted and later positions shift. It should check that the triangles formed near the shifted vertices match what their own normals predict, in both the strict and loose passes. A second test should confirm that a vertex missing from the map makes MakeTriangles throw rather than silently carry on.